While radar frames download, the status line can show a frame number higher than the total, such as "frame 5 of 4", when the frame list ends with a blank line. Progress messages should only count real frames so the display stays believable.

The loop runs x from 0 to images.GetUpperBound(0) inclusive, and posts "Downloading frame x+1 of GetUpperBound(0)" through workThd.updateStatus before checking whether images[x] is empty. When the listing ends with a trailing newline, the last element is an empty string. The total shown, one less than the number of lines, matches the real frame count, but that empty element still triggers a status message with a frame number one past the total. The download itself is already skipped for it, so only the message is wrong.

The smallest fix is to move the updateStatus call, together with its comment, inside the `images[x] != ""` branch, so only entries that are actually fetched report progress. I am not changing how the total is computed. A test should serve a frame listing with a trailing newline and check that every status line's frame number stays within the stated total.